The project class still carries the unclear, versioned-looking name ProjectRecord3. It tells readers nothing about what the type is, and it clutters every test, form and view that creates or iterates projects. The class should be called ProjectEntity everywhere it is used, and behaviour should stay the same.

Right now these tests build projects and goals with new ProjectRecord3(model.GetDatabase()). They set Name on the result and hand its ProjectId to IssueRecord and to GoalMainForm. Nothing is broken. The trouble is the name, which suggests leftover generations and says nothing about the role. The type is being renamed to ProjectEntity, so every reference has to follow or the build fails. That covers these tests, the other test fixtures, SchedulerView's loop over Projects.SelectBase, WishGridPage's convert-to-goal path, and the cast of the single record returned by Projects.GetAllRecords. I'm doing a plain rename rather than leaving an alias or a subclass behind under the old name. A shim would keep the confusing name alive and split usage between two names.

Members such as Name, ProjectId, ProjectType, Priority and GetOrCreateGoalRecord are used the same way under the new name. Nothing in these tests' logic changes. The issues-page filtering and the goal name round-trip should still pass as they are. That is the real check: the suite compiles and stays green with no change to what it asserts.